After upgrading an app from the app management list, the 可升级 badge can keep showing the old count. An install reports 已完成 before the phone's app lists have been read again, so anything that counts the lists when the task finishes counts the stale ones. Once each install is done, the badge should match what the phone actually has, both after upgrading a single row and after 一键升级 for the rest. The UI test for upgrading should prove this, and its polling of the window should respond promptly.

In the install path of the service, a successful ADBManager.UpdateApp sets CompleteDate, sets AppStatus to 已完成, saves the detail and adds it to the task center cache. Only after all that does it call Factory.iAppManageService.ReGetAppData. The list's ExcuteCount calls GetAppList(false) to count the badges. Its comment says the badges wait for the re-read, but with this ordering a waiter that sees 已完成 can count before ReGetAppData has run. That is probably why the 可升级 badge lags. The fix is to call ReGetAppData first, before the status flips, so that whoever reacts to 已完成 sees fresh lists. I also reword the ExcuteCount comment to say the badges wait while an install re-reads the lists. Patching the counting side to re-read again would duplicate work and still race, so I won't do that.

The existing test only clicks 可升级, selects 全选, runs 一键升级 and checks the service's GetUpdgradeAppList count. That never looks at the badge. I want the test to upgrade 掌上阅读 alone first, through the 升级 button that follows its row, and wait for the badge to read "2". Then the 可升级 view should show 开心消消乐 but no longer 掌上阅读, and after 一键升级 the final wait requires both an empty upgrade list and a badge of "0". I read the badge as the control that follows the 可升级 label in Descendants, which is simple but depends on control order. The check of installed version codes at the end stays as it is.

Until currently polls 600 times with a 50 ms sleep. I change it to 6000 passes with a 5 ms sleep. That keeps roughly the same overall limit but answers the workers' Invoke calls sooner. I update its summary to say the message loop answers them at once.